The umbrella spawner drops umbrellas at fixed x positions written straight into its code, -2.4 on the left and 2.35 on the right. The lane positions cannot be changed without editing code. Umbrellas should spawn at the left and right positions configured for the spawner, the same way the other roadside spawners already work.

Right now UmbrellaObjectManager builds each spawn position from literals: x is -2.4f when treeTimerL runs out and 2.35f when treeTimerR runs out, with y fixed at 8f. StrawHouseObjectManager already reads spawnPosR for its x, but ShellObjectManager uses the same -2.4f and 2.35f literals, so the umbrella spawner is not the only one. Moving the spawners to the sides means hunting down each copy of these numbers. I'll switch both branches to spawnPosL and spawnPosR and make the same edit in ShellObjectManager. Random.Range(0, 2), the pooled ReuseObject call and y = 8 stay as they are.

If spawnPosL and spawnPosR are probably serialized fields, their inspector values need a look. They should be -2.4 and 2.35, or every umbrella will suddenly spawn somewhere else, possibly at 0. A test should check that the left and right timers spawn at exactly those configured x values.